The email-sending code no longer compiles against the current user entity. The check that skips email setup when a user has no email platform still refers to the old name of the "no platform" value of Usager.PlatformeCourriel, which no longer exists under that name. Every place that reads the saved email program from the database needs to refer to the current "no platform" value. Users who have not chosen a platform should still get the setup prompt, and everyone else should still have their program resolved and saved.

In three places in this file, the code asks the database for the user's environment with GetEnvironnementParUsager(Auth.Usager.Id, true). It goes on to switch on Auth.Usager.PlatformeCourrielUsager only if three things hold: the environment is not null, RepertoireCourriel is not blank, and the platform is not PlatformeCourriel.aucun. The "no platform" member has since been renamed, so aucun no longer resolves and the build fails. The "no platform" member is now na, which matches how other enums in the project spell their empty value. GroupNotification uses na the same way. Sibling renames such as TypeEmploye.installateurexterne and SuiviTransaction.ActionPosee.courrielEnvoye are being picked up in other files in the same pass.

The fix is to point each guard at PlatformeCourriel.na and leave the guard's structure alone. I could instead turn the comparison into a whitelist of known platforms. But the switch that follows already decides which values it handles, and the code elsewhere relies on unlisted values falling through. So I keep the change to a rename and avoid any change in behaviour. The comment above the first guard still says the platform must not be "aucun". That wording now describes the na value and probably deserves a look. The sibling file that builds param_envi has the same guard in two places and needs the same update.

Before relying on the rename, I still need to confirm that na keeps the same underlying integer that aucun had. The platform is persisted, and a shifted value would send existing "none" users down a real platform branch. A test should pin two cases. A user whose platform is na, with a valid directory, gets the empty path and the setup prompt. A user with a real platform and a non-blank directory still reaches the switch and has the result saved.